Several handlers in the UI code use placeholder names like obj, flag, str and num, so readers cannot tell what a value means without tracing callers. In the detail page's swipe handler, the parameter should say it is a swipe direction. Behaviour must not change.

OnSwipe takes a VRInput.SwipeDirection called obj. A right swipe calls OnLeft(null) and a left swipe calls OnRight(null). Every swipe, up and down included, goes to StatisticUtil.OnLeftRightStatistic with the tag "detail". The name obj reads like an untyped payload, even though the type is a concrete enum. I'll rename it to direction and update its three uses. This is the same cleanup as the bindNow, registered, recognizedText and markSize renames in the neighbouring views.

This is a rename of a private method's parameter, so no caller depends on the name. I'm not changing the branching or the statistic call, and I'm not folding the comparisons into a switch. That keeps the swap between swipe direction and page direction, and the recording of every swipe, exactly as they are. A test would just confirm both mappings and that the statistic still fires for up and down swipes.